The desktop-snow settings page has a checkbox that controls whether snow piles up on the taskbar. In the code, though, that control is named after a "panel". Every other part of the chain calls it the taskbar: the settings field it reads and writes is OnTaskbar. The mismatch makes the wiring harder to follow and invites mistakes when someone next edits snow accumulation. The control should be named consistently with the taskbar setting it drives. The page must look and behave exactly as before, with the same label, layout, load and save.

Right now the EditorWindow declares a CheckBox called snowOnPanel among its snow controls. The desktop snow page gives it a left margin of 18 and adds it to the cover group right after snowOnWindows. It is in the list of checkboxes whose Click handler calls SnowSettingsEdited. SetDesktopSnow loads it from s.OnTaskbar, and the save path writes it back to s.OnTaskbar. So the control only ever touches the taskbar flag, and the "panel" name is just a stale or loose label. The visible foldout text "Окна, панель и толщина покрова" may be why the name was chosen. That is user-facing wording, and I'll leave it alone.

The fix is a pure rename to snowOnTaskbar everywhere the field appears. That covers the field declaration in the partial class, the margin and the Children.Add in the cover block, the Click-wiring array, the load in SetDesktopSnow, and the write-back in the save path. Another option would be to rename the settings property to match the UI word. That would spread into the serialized settings and probably into the snow renderer, and it could break saved configuration. Renaming the private UI field stays local and carries no such risk.

Since EditorWindow is a partial class, the field is declared in a different file from the one that builds the page. Both have to change together, or the build fails. I still need to search the rest of the project for any other use of snowOnPanel. That includes other partial files, tutorial or automation lookups by name, and anything that refers to the control by string. Anything found there has to be renamed as well, so nothing quietly points at a missing name. The order of controls in the cover panel stays as it is, and so does the order in the Click array, so layout and tab order do not move.

For tests, behaviour should be identical. Loading settings with OnTaskbar true or false should check or uncheck the control. Clicking it should call SnowSettingsEdited and save the new value to OnTaskbar. Setting IsChecked in code should still not count as an edit. A build that compiles with no leftover references is the main guard.